The broadcast message page's code-behind uses compact one-line forms in a few places that don't match the rest of the codebase. The checkbox handlers for the unit and job lists put an `if` and its assignment on one line with no braces. Every notice and confirmation dialog is constructed and shown in a single chained expression, with the alert object discarded. Bring these spots in line with the house style: braced conditional bodies, and dialogs held in a named local before being shown. This makes the page easier to read, step through in a debugger and extend later. Behaviour must stay exactly the same.

Right now the `CheckboxChecked` handlers on `lvUnit` and `lvJob` use a single-line `if` with a pattern match on `checkbox.BindingContext`. When it is a `UnitModel` or `JobModel`, the handler copies `checkbox.Checked` into `isSelected`. When the context is null or some other type, nothing happens. In `BtnSend_Clicked`, each `CustomDisplayAlert` is built with `new` and `.Show()` is called on the result straight away, and the object is never stored. There are four such alerts: the empty subject/message check, the empty unit or job list check, the success alert whose callback pops the page, and the "No employee matches" notice when the server returns OK but false.

Nothing is broken here. The work is making the code consistent. I want braces around the bodies of the two checkbox conditionals so that adding a line later can't silently fall outside the `if`. I also want each alert assigned to a local `CustomDisplayAlert displayAlert` and then shown. That gives a place for a breakpoint and makes the object visible if someone later needs to set something on it before showing it. I'm keeping the explicit type name rather than `var` to match how the alerts will read across the page. Each alert lives in its own block (an early-return `if`, or a separate branch of the result check), so reusing the name `displayAlert` causes no scope conflict.

Edge cases come down to keeping semantics identical. The pattern-match variables `unit` and `job` must stay scoped to their handlers. A null `BindingContext` on an unbound cell must still be ignored. The success alert must keep its async `Navigation.PopAsync` callback unchanged. The early `return` statements must still follow the validation alerts, so no request is built or sent after a failed check. The `pickerType` handler and the `try`/`catch` around the send stay as they are. Nothing else in the file needs to change, though other pages probably use the same chained-alert pattern and could be aligned later.

For tests, the useful checks are behavioural and unchanged. Toggling a bound checkbox updates `isSelected` on the right model. An empty subject or message shows the "Please fill in the subject and the message" notice and sends nothing. Empty unit or job lists show their notice. A successful send shows "Message Sent" and pops the page on OK.